A connector request whose folder starts with "/" creates and serves a directory at the filesystem root rather than one under Files. Rooted folder names should stay under Files. Also, a POST carrying both a query string and form fields should still have its form fields read.

Both connector paths compute `resource` by calling MapPath on "~/Files/" + folder with a null root. The existence check, the `CreateDirectory` call and the `detoList` argument, however, use `Path.Combine(skyDrivepath, "Files", folder)`. `Path.Combine` throws away the earlier parts when `folder` is rooted, so "/x" becomes "/x" at the filesystem root. I will pass `skyDrivepath` to MapPath and use `resource` for all three, so one mapped path drives everything. That probably keeps a rooted name under Files, but MapPath's handling of a leading slash still needs a look. The test calls `ConnectorG` with "/" + folder and asserts that no such root directory exists.

Parameter collection reads the query and then, in an `else`, the form. A request with both loses its form fields. I will read the form whenever `HasFormContentType` is true, and let form values overwrite query keys so duplicates do not throw. The upload test should send `folder` in the query alongside the form fields, to check that upload still works.